The EXIF tag code identifies tags by bare numbers: hex in some places (0x02BC, 0x8769, 0xA002 and others) and decimal in the TIFF and PNG writers (700, 34675, 274). A reader has to know the TIFF/EXIF tag table to see which tag is meant, and nothing ties the writers' decimal literals to the parser's hex ones. I want each well-known tag to have one readable, shared name that the parser, the builder and the format writers all use. A couple of vague local variable names should also read clearly. Behaviour and output bytes must stay exactly as they are.

Today `ExifTags` uses raw literals wherever it has to recognise a specific tag. In the parse loop, `tag is 0x02BC or 0x83BB or 0x8773` picks out the blobs that get the 16 MiB ceiling instead of 1 MiB. The metadata rewrite checks 0xA002/0xA003 to decide whether pixel dimensions are rewritten, and checks 0xA001 before forcing the colour space to 1 and clearing `Interop`. `Build` strips 0x8769 and 0x8825 from IFD0 and 0xA005 from EXIF, then puts them back with the computed offsets. Every one of these is correct, but none says what it means. Outside this class, the TIFF writer passes 700 and 34675 to `ExifTags.Bytes` and compares against 274 for orientation. The PNG writer uses 700 and 34675 both to build entries and to choose between "iTXt" and "iCCP".

The real problem is that the same tag appears in two spellings. 0x02BC and 700 are the same tag, and so are 0x8773 and 34675. If someone edits one spelling and not the other, nothing will catch the mismatch. Comments alone would not fix that. Shared constants would, because both sides would then depend on one definition.

So I'll put named constants on `ExifTags`: `TagXmp`, `TagIptc`, `TagIcc`, `TagOrientation`, `TagPixelX`, `TagPixelY`, `TagColourSpace`, `TagExifIfd`, `TagGpsIfd` and `TagInterop`, each holding the value it replaces. They have to be real `const` fields, not static readonly, because the blob test and the `Build` filters use `is` patterns, and those only accept constants. They also have to be public so `TiffWriter` and `PngWriter` can refer to them as `ExifTags.TagXmp` and so on. Their type must match the existing `Tag` property, so the comparisons compile unchanged. I'm leaving PNG's pseudo-tag 9 for pHYs as a literal for now, since it isn't an EXIF tag and naming it belongs to a separate decision.

While I'm editing these lines I'll rename two locals. In the parse loop `unit` becomes `size`, to match the `Size(type)` it stores. In `Build`, `gpsPtr` becomes `hasGps`, to match `hasExif` and `hasInterop`. `gpsPtr` read like an offset, but it is a flag set from `Gps.Count > 0`. None of the logic changes. The `(long)n * size` multiply, the `bytes > ceiling || bytes <= 0` skip and the `keepAll` check all stay as they are. So does the layout order of IFD0, EXIF, interop and GPS, with the pointer entries counted in the `IfdSize` arguments. The same cleanup in the nearby writers and readers is worth doing alongside. That means renaming the strip loop variable `x` to `y` and `y1` to `rows` in `TiffWriter`, reusing `ExifSig.Length` in place of the literal 6, and giving clearer names to `w` and `at` where they hold a profile or a length. Each of these keeps its behaviour.

The edge cases to watch are purely mechanical. One is that each constant's value matches the literal it replaces exactly. A slip such as swapping TagPixelX and TagPixelY would quietly transpose width and height. Another is that the `is not TagExifIfd and not TagGpsIfd` filter keeps its meaning. A third is that the `convertedToSrgb` branch still keys on the colour-space tag.

Tests should pin down that nothing moved. Parsing then building a sample with EXIF, GPS and interop IFDs should give exactly the same bytes as before. An XMP, IPTC or ICC entry between 1 MiB and 16 MiB should survive when `keepAll` is set and be dropped otherwise. A source that records only one of the pixel-dimension tags should come out with both, set to the new width and height. A PNG write with XMP and ICC should still emit "iTXt" and "iCCP" chunks.